A PictureButton whose scale is still 0 (or small enough that the image scales to zero width or height) breaks when its faces are generated, because it tries to build a 0x0 bitmap. It should skip drawing in that case. Separately, a glyph image is drawn at its native size instead of the intended glyph size, so it does not scale with the button.

The face-generation routine works out the button size as the Image dimensions times scale, truncated to int. Since scale starts at 0, and small images at small scales can also truncate to 0, it goes on with a zero width or height and builds a 0x0 bitmap, which GDI+ does not accept. I'll return early when either dimension is not positive. Before returning I have to dispose the font the method creates, but only when userFont is null, since a user-supplied font belongs to the caller. That mirrors how the method releases it later on. The comment on ZScale also needs updating: generating at scale 0 now draws no faces instead of producing a 0x0 bitmap.

The glyph is drawn with DrawImageUnscaled, so it ignores the computed size used for positioning via xpos and ypos. I'll use DrawImage with size.Width and size.Height so it fills the intended box. Tests should check that generation at scale 0 does not throw, and that a glyph ends up drawn at the computed size.